The host-built game HUD canvas shows each team's faction name in the map info panel, but it has no faction image. Client code that expects to set a faction picture next to each name finds nothing to bind to. The Team1 and Team2 blocks should each carry an image that shows the correct faction for that team, so the map info panel is complete.

The canvas builder creates the map info panel from a list of "path: components" entries. Each team gets a FactionName with Text and FactionNameLoader. After building, a loop over teams 1 and 2 finds each FactionName and sets its loader's team field, because that field is a prefab value and not a runtime lookup. There is no image node, so FactionImageLoader has no place in the hierarchy. I'll add a MapInfo/TeamN/FactionImage entry for each team with Image and FactionImageLoader. Inside the same loop I'll set that loader's team as well. The loop body becomes a braced block that assigns both loaders. I'm not writing a separate loop, so the two teams stay in step.

The image loader probably takes its sprite from MapDescriptionLoader. The main object therefore needs a factionSprites array with one entry per FactionType name. For now those sprites are empty placeholders until real art exists. A test should check two things for each team. It should check that FactionImage exists with an Image, and that its loader's team matches the team it sits under. Teams 1 and 2 must not end up swapped or both left at the default.